The rewarded-video popup's confirm button should show its own label, such as "GET SPINS", instead of a fixed or blank caption. The popup already sets what the button does, but it has no way to set the button's text. The bonus spins should also show up where players look once they are granted.

In the host setup, the SpinPromotionPopup's ConfirmButton gets a BoxCollider and a DynamicButton, and its Target is set to the popup so the popup can assign the click function. Nothing connects the button to a text element, so when the popup tries to set the caption, there is nothing to write to. I will keep the button in a local, set Target as before, and create a ButtonLabel child that carries an exSpriteFont. I assign that font to DynamicButton.Text so the popup sets the text through the same component it already uses for the function. CloseButton stays as it is.

The test should check that ConfirmButton/ButtonLabel reads "GET SPINS" before the tap. After the tap, it should wait until SideMenu/SpinsText shows the new spin total, not the client state. That only passes if IncentiveManager also refreshes the SpinBar visual with response.PlayerState.Spins, so I'm adding that call too.